Checking whether a parameter is a type parameter, and adding a control parameter to a family, both open the element's family for editing. These family documents are not always closed afterwards. The type-parameter check never closes the family it opens. The add path closes it only on success, so an exception partway through leaves it open. Repeated use in a session therefore piles up open family documents, which wastes memory and may get in the way of later edits. Every family document opened this way should be closed on every exit path, successful or not.

The check that decides whether a parameter is a type parameter calls RetrieveFamilyParameterOf. That method iterates over this.doc.EditFamily(fam).FamilyManager.Parameters inline, so the family document it opens is never held in a variable and is never closed. Every call with a non-null parameter and family leaves a family document open. The method that adds a control parameter keeps famDoc as a local inside the try. It calls famDoc.Close(false) and Dispose only after LoadFamily succeeds. If anything throws earlier, the catch shows a MessageBox and returns null, and the document stays open.

For the lookup, I'll have RetrieveFamilyParameterOf hand the opened document back through an out parameter. The caller then closes it once it has read what it needs from the FamilyParameter. I could close the document inside the helper instead, but that returns a FamilyParameter whose owning document is already gone. Reading IsInstance on it afterwards is probably unreliable. So the caller computes isTypeParameter first, as familyParameter != null && !familyParameter.IsInstance, then closes famDoc if it isn't null. famDoc is set to null up front and stays null when parameter or fam is null. The early guard for a null element happens before the out parameter is assigned, so I need to check what that path does. It probably throws, which the compiler allows without assigning the out value.

In the add method, I'll declare famDoc before the try and put the cleanup in a finally that closes and disposes it if it's still non-null. The success path already closes and disposes it, so I'll set it to null right after. Otherwise the finally would close it a second time. There is an inner try around the load whose catch also handles exceptions. I need to confirm that every exit, including the early return null in the outer catch, goes through the new finally. It does, because a finally runs on return as well.

I need to check any other callers of RetrieveFamilyParameterOf, since its signature changes. A test should show that after both a type-parameter check and a failed add, no extra family documents are left open in the application, for example by counting the application's open documents before and after. It should also confirm that the true/false result for instance and type parameters hasn't changed, including the false result when the family has no matching parameter.